The first-download test calls InitializeDatabaseAsync with only a token, so nothing states which data the initial sync should pull. Now that the app's sync-screen groups can be combined and each one registers tables, the test should request the first download's data groups explicitly, so that it still checks the farm data.

The test builds a Mitevex.Droid.Database and a CloudSynchronizer, then calls InitializeDatabaseAsync with only the token. It asserts success and then reads the single FarmMaster row, expecting "Prairie Creek Farm". AddTables is now gaining handling for the sync-screen flags. Any of None, Normal, Basic, Tasks, Crops, TillageTypes, Harvest, Boundaries, Water or Other registers every table. Login, Navigator, Notes and NotificationTable register only their own narrow sets. InitializeDatabaseAsync probably takes a second optional argument that I pass as null, followed by the table group. I still need to check what its default group is now, and whether that default reaches the new branch.

I pass the full set of first-download data groups combined with |, not a single flag. That way the test reflects what the app's first download requests and exercises the AddAllTables path. Any one data bit would already send AddTables to AddAllTables. Combining all of them should still register everything, and the FarmMaster query confirms that the farm table really synced.